When a user is removed from a group, the stored procedure that lists a user's policies for an object still returns that group's policies. Soft-deleted group memberships should stop granting permissions. The same should hold in the other permission and rule lookups that resolve groups.

The script this builder emits selects from UserPoliciesInfo where ObjectId matches and UserId is either @ParentId or one of the GroupIds found in UserGroups for @UserId. The outer Deleted = 0 filters deleted policy rows. The subquery on UserGroups, though, takes every membership row, including ones marked deleted. A user who was removed from a group still inherits that group's policies. The fix is to add Deleted = 0 inside the subquery so only live memberships count. I am not adding a join or a separate lookup: a one-clause change keeps the generated text and its ordering (CanUse desc, CanView desc) as they are. The existing duplicate-row behaviour between parent and group also stays as it is.

The same unfiltered UserGroups subquery appears in the single-permission policy procedure and in SpSelectUserRulesModel. Those need the identical clause, or the lookups would disagree with each other. A test should add a user with one active and one deleted membership. It should check that only the active group's policies appear. It should also check that parent policies still come back.